The asynchronous file-write helper and its completion callback name their FileStream `theSourceFile`, but the stream is the destination being written, not a source. The local names should say what the object is, so readers are not misled about its role. Behaviour should not change.

At present the write helper opens a FileStream on filePath with FileMode.Create, FileAccess.ReadWrite, FileShare.None, a 4096 buffer and async enabled. It then calls BeginWrite with writeArray and passes the stream itself as async state. EndWriteCallback casts result.AsyncState back to FileStream, calls EndWrite, then Close. In both places the variable is called theSourceFile, which suggests data is read from it when it is actually the file being created and written. I'm renaming it to fileStream in both methods. That is a plain, accurate name for the object, and I prefer it to a name like destinationFile, which would still blur the line between the stream and the path.

This is a rename of locals only, so the constructor arguments, the BeginWrite call and the EndWrite/Close order all stay the same. No public signature changes, so callers need nothing. Other places in the file or project that use the same misleading name probably deserve a look for consistency. No new test is needed beyond the existing write behaviour still passing.